The settings code in the WelviVio.DataModel namespace reads and saves drainage, heat load, pipe diameter label, insulation thickness, fire and config-list values through two shared fields whose names say nothing about what they hold. Anyone maintaining these read and write methods has to look up each field to learn which one is the loaded settings document and which is the file being saved to. We want both fields renamed to say plainly what they are, everywhere they are used, with no change to which nodes are read or written or to the values that come back.

Every read method here fetches values with LIB.XMLOperating.GetNodeText(FJXpbkiM0N, section, key), for sections such as DrainageCalSetting, HeatCoolLoadEstimate, PipeDiameterSetting and CalcInsulationThickness. Every write method loops over a dictionary or writes each field of a DuctInsulationParam and calls EditNodeText(oKOpYd6NuP, section, key, value). So the read side always goes through one field and the write side through the other. What each name means is unclear from the name itself. The reader has to find the declarations to learn that the first is probably an already loaded XML document and the second is probably the path of the current settings file.

I'm renaming FJXpbkiM0N to doc and oKOpYd6NuP to curfilePath. The names follow how each field is used: one is handed to the node reader and the other to the node editor, which probably opens the file by path. I considered wrapping the two calls in small private helpers, for example a read helper that takes only a section and a key. That would hide the field names altogether, but it would change the shape of dozens of call sites and add indirection that none of these methods needs. A plain rename keeps every call identical apart from its first argument, so the change reads as what it is.

The fields are shared across several files in this namespace. The GetPipeInsulationThickness-style reader with the psud(...) keys, the dictionary-based fire settings, and the ConfigList writers all use the same two names, so the whole set has to be renamed together or the build breaks. The declarations also have to change, and so does whatever assigns them, probably a constructor or a load routine. I still need to confirm where that is.

Before renaming I need to check for collisions. If any method in these types already has a local or parameter called doc or curfilePath, the new field name would be shadowed there, and a call could quietly bind to the local instead of the field. The compiler would not catch that. I also need to look for anything that refers to the old field names as strings, such as reflection or serialization. The psud(...) and pMC5b3VvSM(...) key lookups stay exactly as they are. I am not touching or interpreting those tables; only the first argument of each call changes.

No behaviour is meant to change. The Convert.ToBoolean fallback for LableCheck stays. So does the catch block that supplies fixed display formats for the heat load values, and so does the current-culture parsing and formatting of the insulation temperatures. The partial-write behaviour of the write loops, where earlier keys stay edited if a later EditNodeText throws, is also untouched. Those comments remain accurate, and I leave them as they are.

Most of the risk is caught at compile time, because any missed reference to the old names fails the build. What compilation cannot show is that the reads still use the document and the writes still use the path, rather than having been swapped somewhere. A useful test writes a known DuctInsulationParam and a known PipeDiameterSetting dictionary to a temporary settings file, reloads it through the normal load path, and reads the values back. TabIndex, the text fields and doubles such as 5.5 should round-trip, and LableCheck should come back as "True" or "False".